The application-events class carries a private helper for opening or creating an XML event list file. Nothing uses it anymore, and it only adds noise and misleading surface to the logging code. The class should contain only the logic that entries are actually written through.

OpenApplicationEventList loads an XmlDocument from a path. If the file is missing, or loading throws XmlException, IOException, SecurityException or UnauthorizedAccessException, it builds a fresh document with an XML declaration and an empty "Events" root. It is private, so only this class could call it. As far as I can tell, the WriteEntry overloads no longer go through an XML list, so the method is probably dead code left over from an earlier storage approach. I'll search the class to confirm there are no callers before deleting it.

I'm removing it outright rather than keeping it for possible future use. It silently swallows load errors and replaces a corrupt file with an empty list, and I don't want that behavior to be easy to revive without someone rethinking it. Because the method is private, no other file needs to change. The System.Xml and System.IO usings may now be unused, so I'll check them. Existing tests of WriteEntry should pass unchanged, and the build should still compile.